The state-saving code in the building asset classes is cluttered with needless casts, such as values cast to object before being stored and a context cast just to read its instance id. I want this noise cleaned up without changing what gets saved or restored, so the code reads plainly.

SaveStateSettings stores five keys (ASSETKEY, FROMFLOORKEY, FROMROOMKEY, TOFLOORKEY, TOROOMKEY), and it casts each field to object before handing it to SaveStateValue. If SaveStateValue takes an object parameter, then passing the field directly boxes it the same way, so the explicit cast is redundant. I should still confirm that SaveStateValue has no typed overloads that the uncast call would pick instead. Some keys are read back with casts such as (int)GetStateValue("ASSETKEY"), and a different overload could change the stored type and break those unboxing casts. Alongside this, I'm dropping a stray double semicolon in the retrieve path and a probably redundant (Context) cast on VContext.

I'm leaving the key names and the base.SaveStateSettings(final) call exactly as they are. A test should round-trip each key through save and retrieve and check that the restored values and their types match, especially that ASSETKEY still unboxes to int.